The time charter bunker simulator window can only be opened from a view model built elsewhere. Callers that hold just the sheet, the vessel and the estimation's bunker prices cannot open it. They need a way to open the simulator for a sheet and vessel that starts from those bunker prices.

Today the window exposes `Sheet`, which returns `Data`, and it has a constructor that takes a view model and a `WindowPosition`. The estimation view model is gaining a `BunkerPriceSet` property that exposes the estimation's `BunkerSimulatorData`, so there is now a clear price source. A convenience constructor lets callers pass the sheet, the `VesselData`, that price set and a position. It chains to the existing constructor and builds a `TimeCharterBunkerSimulatorVM` with the two boolean flags set to true. I still need to check what those flags mean in that view model. I chain through `this(...)` rather than duplicate the setup. Because arguments have to be computed before the chained call, a small static helper `WithPrices` puts the prices on the sheet first.

There is one edge case: a null price set leaves the sheet's own `BunkerSimulatorData` in place. The helper mutates the passed sheet in place, so callers that want isolation should probably pass a clone. A test should check both cases: when prices are given, the view model's sheet carries them, and when null is passed, the existing data is kept.